The LF XML namespace URI is referenced under several different names across the repository-access code. These include ProtocolUtil.XMLNS, ProtocolUtil.StdXmlNsAlt, XmlNamespace.Prefix and Namespaces.CommonNamespace. The operation-status parser here uses one of them. Every reader and writer should use the same single definition of the namespace, so the parsers cannot drift apart and future maintenance touches one place.

The operation-status class checks for the LF namespace against ProtocolUtil.XMLNS in several places. One is the ReadToFollowing("opstatus", …) call that refreshes cached values. The others are in FromXml: the start-element check, the loop condition that stops at the closing opstatus tag, and the per-child element filter. Other classes do the same job with different constants: LongOperationInfo also uses ProtocolUtil.XMLNS, the class-level code uses StdXmlNsAlt, page parsing uses XmlNamespace.Prefix, and audit reasons use Namespaces.CommonNamespace. I'm moving everything to XmlUtil.LfNamespace, which lives beside XmlUtil.GetStdReader, the shared XML helper class. Keeping ProtocolUtil.XMLNS as the canonical name would leave the same scattering in place.

In this file I replace all four comparisons together. If the ReadToFollowing namespace and the FromXml checks ever differed, the reader would land on an opstatus element that FromXml then silently ignores. The existing behaviour stays the same: a missing opstatus element leaves the cached values unchanged without error. I also add a using for System.Net, matching the other file, which now uses HttpStatusCode.OK. Whether this file needs it still needs a check against the rest of the file. I should confirm that LfNamespace holds the same URI the old constants did, and check whether any old constants are still referenced. A test should parse a sample opstatus response, including percent, and confirm the values are read. It should also confirm that a response without opstatus leaves the state as it was.